Bar counts in the schedules are worked out from a truncated bar spacing. Every spacing (JJ) is cut to a whole number before the count is taken, so any spacing with a fractional part gives a count that does not match the spacing printed next to it. The same truncation happens in the side-bar counts, the frozen-number spacing, the rail rows and the stair and slab schedules. Each count should be computed from the spacing exactly as stored, so that the quantity always agrees with the labelled spacing. Results for whole-number spacings must stay the same.

In this method the schedule rows for the double-direction slab mesh, the stair-well mesh, the landing-beam mesh and the profile segments each get a count from UtilityB.GetSL(length, spacing, 0.3). Every call passes (int)jbzjs[n].JJ, so the spacing is truncated before the count is taken. The row label, however, prints the untruncated jbzjs[n].JJ. For a spacing with a fractional part, the quantity is therefore computed from a different number than the one printed beside it. The profile block adds up GetSL for each segment after taking 50 off its length. It does this for pts[1..4], pts[9..10] and pts[6..7], plus either the two tails to szp0tzp[1] and shbp0wd[1] or the single pts[9]-pts[7] span, depending on jgb1 and jgb2. The truncation error can build up across all of these segments.

The cause is the explicit cast, not GetSL itself. The cast is not a stray in this file: the same (int)x.JJ pattern shows up wherever GetSL is called. That includes the side counts using _JB2 and _JB3, the rail rows, the stair angle schedule (which calls GetSL with only two arguments), the hang-wall beam rows and the slab symbol counts. There is also spacing2 = (int)jb2.JJ, which feeds GetFrozenNumberA. I want the spacing passed through unchanged. GetSL probably needs an overload or a parameter type that accepts the non-integer spacing directly. I still need to check its signature and make sure the arithmetic inside it does not do its own integer division on the spacing. If it does, removing the casts would change nothing.

I could leave GetSL alone and round JJ at each call site instead of truncating it. That would only swap one distortion for another, and the count would still disagree with the printed spacing. I could also convert the spacing type to int at its source, but that would throw away precision the labels rely on. Dropping the cast everywhere and letting GetSL take the real spacing is the smallest change that makes quantity and label consistent. The lengths stay as they are. Expressions such as (int)(pts[2] - pts[3]).Length() and the l - 50 reductions are a separate rounding decision, and I am not changing them here. The adjustment that subtracts 4 only when cdl > 4 also stays exactly as it is.

Edge cases matter. For whole-number spacings the new count must be identical to the old one. For fractional spacings the count may fall, because the divisor used to be smaller, not larger. This can move a value across a threshold: cdl > 4 here, the dian > 0 and interval > 0 checks elsewhere, or the rsl1 < 0 early returns. I should also think about a spacing below 1. Truncation used to turn it into 0, and GetSL's handling of that case is worth a look, since the new code passes the real value instead. Every caller in the project needs the same treatment, including files not covered here, so a search for GetSL with a cast on JJ is needed.

A test should call GetSL with a representative length and integer spacings, with and without the 0.3 argument, and confirm that the counts match the old results. It should then use a fractional spacing and check that the count is computed from that exact value rather than from its truncation. For this schedule, a case with jgb1 or jgb2 set and one with both clear would show that the summed cdl and the subtraction when cdl > 4 still behave as before.